With --script, the customer-screens host walks the windows but never uses their criteria lists. These are the date comparisons on orders, order lines, payment orders and the sale history, the sent-to-home choice, and the criteria of a saved search. The seeded workstation also lacks the data to test them: there are no sales, no order sent to home, and no line start date. So a run cannot show whether these lists are filled with readable labels or whether choosing an item filters anything. I want the seed and the scripted walk to cover this, with the labels and the resulting counts printed.

Today the host seeds company 1, ANNA, two customers with cards, and one order, order line and payment order per customer, plus a family. The script then does little. On ShowOrderList it prints the order count and opens the first order to save a comment. On the payment-order list it prints a count and starts a new payment order. On ShowLimitList it prints the limits and closes. On the customer sheet it flips the mailing box. None of this touches a GXComboBox of criteria, so nothing shows whether the message domains behind those lists resolve to labels or to bare "domain.code" text. That check matters now because the message file can be built from SydeLor's own shipped rows and the domain numbers for the date and sent-to-home lists are moving.

The seed has to give each criterion something to separate. I will add two GClientSaleOperation rows for Durand Paul (010000002): a day pass with accounting and operation dates ten days ago, and a week pass forty days ago. An "equal" criterion on the later of those dates should then keep exactly one sale. Martin's order gets SendToHome set and Durand's does not, so the sent-to-home yes/no choice splits the two orders. Each order line gets a StartValidityDate of today, so "equal" and "after" on the Tickets tab give different results.

For driving the lists I want two small helpers in the program rather than poking at the inner ComboBox in every step. The first prints the labels of a suite list by joining the inner ComboBox's items; this probably depends on their ToString giving the label, which still needs a look. The second sets BoundText to a criterion code and returns the shown text. I could set SelectedIndex on the inner combo instead, but choosing by code is what the screens bind. It also keeps the codes readable in the script: 4 for equal, 0 before, 2 after, and 0/1 for sent to home. BoundText goes through late binding, so the module has to allow it.

The saved search needs care with ordering. Steps run on whichever window is last open, and frmLimit and frmLimitList each appear twice, so I am relying on the runner taking steps in the order they were added. The list opens DUR, adds criterion 26.1 with the value Durand, prints the comparisons offered and the one chosen by default, and saves. After closing the limit list, the entry point must still open the customer list. So under --script, ShowLimitList is followed by a ShowClient call in search mode, where GSelLimit is set to DUR and Find prints what it returns. I should check where DUR is seeded, since the summary now names a saved search.

Cleanup between filters matters. After the order-date loop I click Clean so the sent-to-home runs are not narrowed by the date as well. I click Clean again before Open so the first order is taken from the full list. The payment-date block only runs when a customer code was picked, and it cleans before the existing new-payment-order action. On the customer sheet I print the sale count after Clean, to confirm that clearing brings the whole history back. Dates go through GBDate.DateFormatString so they match the masks.

The tests should pin down the behaviour, not the printed text. The accounting-date criterion with code 4 should read "24.4" from SydeLor's rows, and it should list only the sale of ten days ago. A criterion added through frmLimitCriteria on the customer's name should narrow the customer list to the matching customer.